Every audit entry written by the audit log service recomputes the application version and scans all loaded assemblies to decide whether it runs in the GUI or the CLI. Neither value can change while the process runs, so the repeated work only adds cost to each write. Entries should still record the same version and interface as today, at less cost per entry.

When the service fills in an entry, it sets the machine name and OS version from Environment. It then calls ApplicationVersion() and walks AppDomain.CurrentDomain.GetAssemblies() looking for PresentationFramework, which decides between InterfaceType.GUI and InterfaceType.CLI. That assembly scan runs on every write, and the version lookup probably reads assembly attributes each time. Both values belong to the process, not to the entry, so this is wasted work on a path that is hit often.

I'll hold each value in a static Lazy<T>, computed on first use and read from there afterwards. Lazy is thread-safe by default, which fits a service that may be called concurrently. A plain static readonly initializer would work for the version, but for the interface it would move the check to type initialization. That could come before WPF has loaded, while first use lines up with the first entry as it does now. One catch: if the first entry is written before PresentationFramework loads, the process stays marked CLI. Today a later entry would correct that. I'll note this and check where the first write happens in the GUI. A test should confirm that entries still carry the expected version and interface, and that repeated writes give identical values.